Item status bar labels do not follow a language change. After the player switches language, the use and activate captions on items stay in the old language or come out wrong, because only the already translated, uppercased text is kept. Labels set from the item catalogue are also translated twice. Separately, every item counts as an NPC effect, even items that carry no status effect at all. The labels should always show the current language, and only items that really apply an effect should count as NPC effects.

At present `SetStatusBarText` runs `Lang.Transl` on whatever it receives and stores the uppercased result. The catalogue already wraps the first argument of each call in `Lang.Transl`, so the text is translated twice. `UpdateLangStatusBarText` then calls `Lang.Transl` on the stored uppercase text, which is a translated display string and not a lookup key, so a later language switch cannot find the right entry. The fix is to keep the untranslated keys next to the display strings. They default to "use" and "activate", the same words the display defaults are built from. `SetStatusBarText` treats its arguments as keys and stores them, and `UpdateLangStatusBarText` translates from those keys. I prefer this to reverse-mapping the displayed text, which cannot work once it has been uppercased and translated. The copy path that builds an item from another item has to copy both keys along with the text, or copies fall back to the defaults after a language change. The catalogue then passes plain keys such as "speed up" and "baton strike", and its localization import can go.

In the state check, `npcEffectData` is never null because `CreateItemEffect` always returns an object, so `isNpcEffect` is set for every item built by the constructor or by `Create`. Checking for null tells us nothing. I add the condition that `_effectTid` is not `StatusEffectData.EffectTidE.No`. That way only items that carry an actual effect turn the flag on. As the catalogue notes, `checkState` only turns flags on, so items without an effect simply keep the flag off.

Tests should pin three things. First, after a language change, `UpdateLangStatusBarText` gives the new language's uppercase text for a catalogue item, and also for an item copied from one. Second, a catalogue label is translated exactly once. Third, an item whose effect id is `No` does not report itself as an NPC effect, while an item with a real effect does.